Lazy-loaded parent properties on the NewsAttachment model, News and the attachment type, throw an index-out-of-range exception when the referenced row no longer exists or the query returns nothing. A missing parent should simply yield null, so pages and services that touch these properties don't crash over a dangling foreign key. Sibling models are affected in the same way.

Right now the getters for the News parent and the NewsAttachmentType parent guard against an unset key, with NewsFK below 1 or AttachmentType null. Otherwise they run DTO.News_X or DTO.NewsAttachmentType_X and take element [0] of the result. If the row was deleted, or the EntryID points at nothing, the result is empty and indexing it throws. That turns an ordinary data inconsistency into an exception. Taking FirstOrDefault instead returns null in that case, which is already the property's meaning for "no parent". It also keeps the existing ?? caching line intact. I need System.Linq imported for that, assuming the X methods return something enumerable, which I believe they do.

A side effect is that a null result isn't cached, so every access re-queries. That's acceptable, but callers must tolerate null here now. The same [0] pattern exists in the other attachment and group models, so I'll fix those consistently. A test should pin that a nonexistent NewsFK yields null rather than throwing, and that an existing one still returns the row.